The app's storage code asks for keys such as Goals, UiSettings, Settings, Registration, LastSyncDateUTC, LastSyncSteps and LastUsedSyncDateUTC, but the two key enums here do not define those names. The app cannot build against them. The enums should accept these names, and data already stored must still be found under the same keys.

The first enum has a fixed set of storage sections, the last being WatchNotification. The second has data keys, the last being LastSyncDateUI. The app uses its own names for many of these. Goals and UiSettings look like real new sections, so I append them after WatchNotification. That leaves the numbers of the existing members unchanged. The rest mean the same thing as members we already have. I make those aliases with explicit values: Settings = Device, Registration = RegistrationData, LastSyncDateUTC = LastSyncDate, LastSyncSteps = LastSyncValue, LastUsedSyncDateUTC = LastSyncDateUI. Renaming the originals would break other callers, and an alias never gets a new number.

One edge needs a look. If keys are saved by name through ToString, an aliased value may print as either name. I still need to check how the storage layer turns these enums into keys. Other enums across the project get the same kind of alias. A test should check that each alias equals its original, that Goals and UiSettings get their own distinct values, and that the existing numbers do not shift.